The vertical axis code in the chart library has naming that misleads readers. In the vertical zoom routine, pixel offsets measured along Y are held in variables named as if they were X quantities. In the value-lookup loop, the comparison of a series' value axis with the current axis carries a needless cast. Please tidy these so the names match the axis they measure and the redundant cast is gone, with no change in behaviour.

In the zoom routine, the offset from the bottom of the bounds to the drag start (bounds.Bottom minus ptLast.Y) is stored in xMagnify. The vertical drag distance (ptLast.Y minus ptMouse.Y) is stored in xChange. Both are vertical measurements, so the x prefix is wrong, and it invites confusion with the horizontal axis code that probably uses the same names correctly. The arithmetic itself is right. The value under the drag start is recovered from originValue plus the offset divided by pixelsPerValue. The zoom factor is 0.005 per pixel. The new OriginValue is the smaller of the far-origin limit and the magnify value minus the offset at the new scale. I only need to rename these to yMagnify and yChange everywhere they appear in that method, so nothing is left half-renamed.

In the hover lookup, the loop compares ds.ValueAxis against (IAxis)this. Since this axis already is an IAxis, the cast does nothing, so I drop it. I should check that ValueAxis is typed as IAxis and that no == overload makes the cast matter. If both hold, the comparison stays a reference equality check and behaves the same.

The same kind of cleanup is going into sibling files: redundant float casts, a misnamed Disposed handler, and wizard layout variables. None of this changes semantics, so any test only needs to pin behaviour. A vertical drag-zoom should keep the value under the drag start at the same pixel and respect the far-origin clamp. The hover lookup should still pick only the series bound to this axis.